Streaming retrieval reports the wrong things. A read from a non-zero start index uses the requested count as the end of the range, so it returns too little or nothing. The values count handed back is the request, not what the buffers got. The streaming callback gives an absolute trigger position and repeats it on later calls. Callers need correct ranges, counts and a trigger offset reported once.

In the value-retrieval path, end is computed as Math.Min(noOfSamples, available). That treats the count as an absolute end index and ignores startIndex, so asking for 200 samples from 100 stops at 200 rather than 300. I will compute the end as startIndex plus noOfSamples, clamped to available. I add the two in ulong so a large request cannot wrap before the clamp. The count the caller passed in is then only a request. The buffers may be shorter, and downsampling shrinks the result, so I reset noOfSamples to 0 and set it from GetSamplesCollected on each enabled channel as samples are processed. If no channel is enabled, the caller gets 0. A test should read from 100 with a 200-sample request and ratio 4 and expect 50 values that match the middle of a full read. It should also expect 250 when the first aggregate buffer holds only 250 values.

In the streaming callback path, when the trigger has wrapped and wrappedTriggerIndex is at or past startIndex, triggerAt is set to the raw index. Callers expect an offset into the delivered block, so I subtract startIndex. I also clear triggerWrapped so later calls do not report the same trigger again. Alongside this, the channel's reset also needs to clear its averaging state, and the stream sum should be wide enough not to wrap. With those in place, a test can check that each run's average blocks come only from that run's own samples.